Every stage's boss fight is currently against BossC. BossA, BossB, BossD and Evolve1 exist and work, but a player never meets them; only tests that slip a different prefab into the boss spawner reach them. Each stage should bring its own boss: stage n meets the nth of BossA, BossB, BossC, BossD and Evolve1, repeating from stage 6. A boss must also hold its own course when the ship shoots it and stay inside the play area for the whole fight. That includes BossC's wide sweeps. Otherwise a boss can drift out and the fight cannot be finished.

Right now the stage builder gives the BossSpawner a single wave whose prefab is always p.bossC, whatever the stage number. The boss tests work around this. BossTests.Stage takes an optional Func<Bosses, GameObject>, writes that prefab into wave[0] of nextObject[0] and activates the spawner. So Evolve1 and the others only ever appear through that override. The stage-flow test confirms the current behaviour by expecting "BossC" on stage 1.

My plan is to give Bosses an ordered table: bossA, bossB, p.bossC, bossD, evolve1. The stage builder then picks entry (stage - 1) % 5 for the spawner's wave. I considered a switch on the stage inside the builder, but the table sits next to where the bosses are built, one comment documents it, and stage 6 and later wrap back to BossA with no extra cases. It also holds a reference to every boss in one place. I use that to make all five rigidbodies kinematic in the same spot. They move by their own tweens and steps, so a plasma bolt should register a hit without pushing them. Being kinematic still lets bolts and the ship touch them.

With the real spawner choosing the boss, the test hook is no longer needed. Stage() becomes a plain stage-1 game with no waves and no boss spawner, still with the player's health raised. Any other boss tests that passed a prefab into Stage probably need reworking to use the stage's own spawner, or to spawn their boss another way. I still need to check them. The stage-flow test's expectation for stage 1 changes from BossC to BossA.

BossC moving onto stages other than 1 raises a play-area problem. The PlayArea trigger box is 60 wide and centred at x 0, so its edges are at ±30. BossC's sweeps reach x ±30, which puts it right on the edge where the EnemyDespawner acts. I am widening the box to 80 and keeping the existing note about DroneA leaving upwards.

The Evolve1 test should exercise the real path rather than calling Damage. I start on stage 5 and activate that stage's own boss spawner, then check the spawned boss is Evolve1. I hold Fire1 for the plasma gun and steer the ship by setting Horizontal toward the boss's x each frame. On every frame I assert that the boss is either inactive or inside the PlayArea bounds. That check is what would catch a boss being shoved out by bolts.

Gunfire complicates the order of events. Bits can die before the 3-second check, so the bit-position check only looks at bits that are still active. The first wait ends when every bit is dead or the boss is down, and the boss must still be active at that point. A second wait runs until Down() reports the boss gone. After that, EnemyHealth.death must be set, the score must have risen from the value taken before firing, and the effect spawn counts must match: core 1, booster 1, armPiece 2, sciPiece 2, bossExplosion 1. I release Fire1 before waiting for the powerup menu, and Host.errors must stay empty.